In the cutscene setup, the counter passed to each character's move-to task is named `idx`. That name says nothing about what the counter means, which is a slot at the deer sledge. It should be renamed to state that purpose, with no change to how the cutscene plays out.

When the cutscene starts, the code pushes the "cutscene" input context. It then walks every worker from WorkerManager. Each worker whose type is MAINHERO or TMERIC gets its brain reset, is marked BUSY, and gets a CharacterTaskMoveTo toward `deerSledge`. The task takes a counter that goes up after each use, so the first matching worker gets 0, the next gets 1, and so on. The counter is only used there, and it probably picks which spot at the sledge each character goes to. Calling it `idx` hides that meaning.

I'm renaming it to `slotIdx` and leaving everything else alone. The post-increment, the type filter and the order of calls all stay the same. It's a local inside the method, so nothing outside needs to change. Other files are getting the same treatment for vague locals (`t`, `duration`, `ui`, `w`, `timeout`). No new test is needed. If a check exists, it should confirm that the two characters still get distinct, increasing slots.